Every data-access catch block in the framework writes the bare number -80000 to the web log and, where a method returns an int, hands that same number back to callers. The meaning of this "framework exception" code lives only in comments and habit, repeated dozens of times across the App, Board, Coupon, Shop and other data classes. I want every one of these sites to use the project's shared, named error code instead, so readers can tell what the value means. The logged rows and the values callers receive must stay exactly the same.

Each catch block in this class does the same two things. It builds a LogDac and calls Usp_Web_Log_insert with -80000 as the first argument, along with the caller's method and class names read from stack frame 1, the exception message, "Framework", "Exception", and the current method name. Methods that return an int then return -80000 after filling their out parameters with failure values. The shop index becomes -1, and the strings become empty or null depending on the method. The version lookup is different: it logs the same code but returns null. The Board, Coupon and Shop data classes repeat the identical logging call, some through the nine-argument overload with three trailing empty strings.

There is no bug in what happens at run time. The problem is that -80000 is a magic number scattered across many files. Nothing in the code ties the logged value to the returned value, or one class's failure code to another's. A reader has to trust comments such as "-80000 matches the logged code and the other methods' failure value" to learn that they are meant to be the same thing.

I will replace every literal with (int)EnumMgr.ErrorCode.frameworkExeption, in both the log argument and the return statements. I considered a private const in each class. It would be less typing, but it would still leave one definition per class that could drift apart. A single enum member gives one place to look and matches how a shared error-code list is normally kept. The cast to int is needed because Usp_Web_Log_insert takes an int code and these methods return int. The member name is spelled frameworkExeption. Why it is spelled that way is unclear, so I will check the enum and use exactly the spelling it declares. I will not rename it as part of this work.

The key condition is that the enum member's value must be -80000. Callers probably compare return values against -80000 directly, and existing log rows and any reports over them use that number. If the value differed, the refactor would quietly change behaviour everywhere. So I have to confirm the value before touching the call sites. I also need to confirm that EnumMgr resolves from each namespace involved, Velveria.Framework.DataValue.App, .Board, .Coupon, .Shop and the rest, and add a using directive where it does not. The out-parameter assignments and the null returns stay as they are. So do the comments that mention -80000, which remain accurate as long as the value is unchanged.

This change also has to reach every other data-access file with the same catch pattern, not just the ones I am editing now. That includes both the six-argument and nine-argument logging calls. Afterwards I will search the framework for any remaining literal -80000 so that no site is left using the old number.

Tests should pin down that the enum value cast to int equals -80000. For at least one int-returning method per class, a test should force the exception path and check three things: the method returns that code, it logs that code, and its out parameters still come back as before, such as shop_idx -1 with shop_name empty in one method and null in another. For the methods that return a table, a test should check that failure still yields null and logs the same code.